In the cake-building levels, a few things go wrong near the end of each round. While the finished cake slides to the check position, the left and right buttons still respond, so the player can move the tray mid-judgement. A rejected cake does not visibly spin on its way to the bin, and the next tray is set up twice. The tray-shape choice can act on the wrong option once the selection has been overridden, and the cake-to-level mapping for shape 1 can pick the wrong range. Every level manager should behave the same, correct way.

At step 5, the tray tweens to 4.28, -0.53, and CheckCompleteCake runs when it arrives. Nothing disables BtnRight or BtnLeft first, so a press during that second can start another move or step change while the cake is being judged. I will disable both tk2dButton components at the start of step 5, in each level manager. I still need to check that whatever sets up the next tray re-enables them. StartTray or ResetDustBin are the likely places.

MoveCakeToDustBin has two faults. First, RotateTo to z -1080 names an absolute angle that is the same as 0, so the tray probably barely turns. Its loopType is also given an EaseType value, which is the wrong enum. RotateBy with -3, counted in turns, gives the three full turns the Level3 comment describes, with LoopType.none. Second, ResetDustBin is reached both from the move tween's oncomplete and from Invoke after 1 s. That builds two trays and schedules StartTray twice. I am keeping the Invoke and clearing the oncomplete, though both appear in every manager. Leaving the key present with an empty name is the smallest edit. I should confirm iTween treats an empty callback name as harmless, and drop the key if it does not.

In the tray-shape selection method, an earlier branch can force _LevelNumber and _SelectedChildShape to 1. The later branches still test the raw index, so they can scale the wrong TrayShape object. They should test _SelectedChildShape. Likewise, the shape 1 remapping compares _LevelNumber with 2. _LevelNumber is the value being remapped, and StartTray and ActiveRobot restore it from _LevelSaver, so the test should read _LevelSaver. A level of exactly 2 still goes to the else branch.

The same four fixes go into the Level1, Level3 and Level4 managers. A test should check these things: during the slide to the check position, button presses are ignored. One rejected cake produces exactly one new tray and one StartTray. The tray makes three turns on its way to the bin. Picking child shape 2 after an override shows the correct object. The shape 1 mapping follows the saved level even after an earlier remap has run.